Device property dialogs are opened from the main window through a single dialog controller, but nothing checks that each hardware device type actually gets its dialog when asked. If a device type is missing from that routing, or its dialog throws while being built, the user clicks Properties and nothing appears, and nobody notices until a support call. I want the GUI test suite to cover every device the Add menu can create, so that any device whose property dialog does not open makes a test fail and names the device. The existing main-window test must keep passing alongside it.

Today the GUI tests log in, build a fresh `MainWindowView`, open a project, look at the tree, then close the project and dispose the window. That works for one test. But the main window's tree follows whichever project is opened after it, so a second test that builds its own window leaves two windows reacting to the same project events, one of them half torn down. The cleaner option is one window per test class, created lazily after login, and never disposed between tests. Each test then only opens and closes its own project. The existing tree test moves to that shared window and stops disposing it.

The new coverage has to reach the dialog controller in the `Teltetia.Gui.Dialogs` namespace. Its `ShowPropertyDialogFor` is non-public and static, so I call it through reflection rather than widen its visibility just for tests. To tell whether a dialog really appeared I need a query on the controller that answers for a given `UniverseEntity`. The controller probably has to gain that `IsPropertyDialogOpenFor` query, or an overload taking that exact type, in the other files. I bind the overload by its parameter type so the lookup cannot pick the wrong one.

To get "every device" without keeping a hand-written list that drifts, I walk the public static properties of `Manager`. For each, I look for an `Add` method that takes exactly one `World` and returns something assignable to `HardwareDevice`. Managers without such an `Add`, or whose `Add` returns a non-device, are skipped. This mirrors how the Add menu creates devices, so a new device manager is picked up automatically. Each device is added to the first world of a freshly created project, shown, and then checked. The assertion message is the manager's name, so a failure points straight at the device.

There are a few edge cases. The project needs a network interface MAC, so I refresh `NetworkInterfaces` and use the first device, as the tree test already does. The temp path uses a new GUID folder so runs don't collide. Cleanup matters because dialogs are real forms. In `finally` I close every open form except the shared main window, taking a snapshot of `Application.OpenForms` first because closing changes the collection. Then I close the project. If a dialog fails to close, or reflection lookups return null because a name changes, the test should fail loudly rather than hang.

The test should pin down that for every device type the Add menu offers, asking the controller to show its property dialog leaves that dialog open for that exact entity. The existing tree test must still pass when it shares the window with the new test.